The case flow tests contain only an exploratory method. It loads the case map, dumps object names, buttons, asset-bundle state and exceptions to the output, taps the first case button and prints the active scene. It asserts nothing, so it cannot catch a regression in how a player moves through a case.

The suite should instead check the flow as a player walks it. Opening the first case must land in the case hub with its first task listed. The dialogue task must play and reward. A search location must charge energy, a potion and a partner. A clue analysis must time, skip for gems and complete.

Right now the class boots the game offline and has one fact, Explore. It clears the engine's exceptions and loads the CaseSelect scene, then runs 200 frames. It writes out every GameObject name, whether hippogriff_01's assets are cached, the tk2d buttons, some CaseSelectScene private fields read by reflection, and the count of CaseSelectButtonSerializedFields. After that it clicks the first button, runs another 200 frames and prints the active scene. This was useful for finding out how the map behaves, but it never fails. I want to turn what it taught me into assertions about the real player path: map, case hub, task log, evidence screen, popups and the case manager's scenes.

Exception printing moves into Dispose. It groups EngineHost.Exceptions by stack trace and writes the first of each group, so every test still reports what the engine threw without that code being copied into each one. Boot stays the same apart from its comment, which now describes what it sets up.

The hub's state lives in private fields: _logUIScript, _availableTasks, _primaryScreenController, _progressPopup, _hosSetupPopup and _currentScreen. Its rows and panels keep their buttons private too. So I need one small reflective Get that walks base types and checks fields, then properties. That is better than repeating GetField calls the way Explore did. Navigation gets named helpers. OpenHub waits for the map's four case buttons and clicks the one named "CaseButtons" plus an index. It then waits for the hub scene to be active with its log built. TapTask finds the log row whose represented task matches and which has a callback, and clicks it. TapClue clicks a named button on the clue panel for an element. Confirm waits for the game queue's prompt and presses its single confirm button if that is active, otherwise the normal confirm button.

There are timing traps. A tap during the hub's paper dissolve is dropped, so TapTask and the later taps wait until the primary screen controller is no longer transitioning. The progress popup's continue button is enabled by an animator that has no states here, so I call its _onClicked action directly rather than simulating a tap. That is a deliberate shortcut and the comment should say so. To reach later tasks without replaying earlier ones, I set up the profile state directly. I initialise the chapter cache, then start and complete each element in CaseFlow before the target, which is what playing them would have left behind.

Each test pins one step. Opening the first case makes hippogriff_01 the current case, lists only CaseFlow[0], and shows the log. In the dialogue, the first tap on Background reveals the typed line in full and the second completes the element. Back in the hub, a location announcement is confirmed first, then the progress popup. Its rewards are XP and soft currency, and the XP equals GainPerDialogue. Pressing Continue clears FinishedTask and lists CaseFlow[1].

The search test brews a wit potion after buying its recipe. Tapping Play on the location popup should emit SceneStarted with the energy cost from HappyHourController and take that much energy. The setup's Play should consume the potion, set the active potions and partner, and emit PartnerActivated and CaseElementStarted before HiddenObjectScene loads. The analysis test checks the remaining time is 60 times TimeToAnalyseMins, rounded up. Skipping should cost exactly CalculateSkipCost in gems once CaseElementSkipped arrives, and collecting the analysis should complete the element. The events come from _events through the Event helper. I still need to check that the list is actually subscribed to the user's domain events in the unchanged setup.